When a user picks one of the "lx" categories (salary-adjusted staff, departed staff, or active staff without a salary template), the search filters they entered are silently dropped. The list then shows every matching employee instead of only those that fit the search. The category view should still respect the user's search criteria so results stay narrowed as expected.

Right now StrWhere is built up step by step: first from the user's search inputs, which end in a closing ")" for the multi-value clause, then with the three-month dimission window. Then, when Row["lx"] is "1", "2" or "3", each branch assigns StrWhere from scratch, starting with " AND ISNULL(IsDelete,0)=0 ". That overwrite throws away everything built before it, search criteria included. The branch resetting the string looks deliberate. Each category applies its own date rule (EffectDate or DimissionDate against firstDay, or no template), and that rule should replace the generic dimission window. So I don't want to just append to StrWhere, because that would stack conflicting date conditions.

Instead I'll save the search-only portion in a local right after the search clauses are closed, before the date logic. Each lx branch then starts from that saved value plus its own conditions. When lx is none of these values, StrWhere keeps the full accumulated filter as before. If no search inputs are given, the saved value is whatever StrWhere already was, and that still needs a look to be sure it begins in a form that works with " AND ...". The other file with the same lx pattern on StrCondition needs the same fix. A test should check that choosing each lx value with a search term returns only matching rows, with the category date rule applied and the generic dimission window left out.